The SNMP counter graph code in the manager app is hard to read because of its variable names. In UpdateGraphCounters, the X coordinate of each plotted point is held in a variable called `xddd`. The number of curves to feed is held in one called `avtiveCount`, which is misspelled and suggests it counts only the active node. The same names appear in the bridge counterpart of this method. The variables should get names that say what they hold: elapsed seconds and a curve count. Graph behaviour must stay exactly as it is.

UpdateGraphCounters works on every refresh. It gathers the IPointListEdit lists from the graph pane's CurveList and computes an X value as (Environment.TickCount - tickStart) / 1000.0, which is seconds since tickStart. It appends one point per counter at that X. The active node's counters go on the first curves. When there is a replica, its counters go on the curves after them. Finally, if the new X passes one MajorStep short of the axis maximum, the X scale slides to a 30 second window that ends one step past the newest point. The standalone branch does the same without the replica curves.

The problem is the naming. The X value lives in `xddd`, which tells a reader nothing. The loop bound is `avtiveCount`, which is misspelled and reads as "the number of active counters". It is actually activeList.Count + activeList.Count: the number of curves the loops index into, covering both the active and the replica halves. Both names make it harder to follow the existing comments about how X is computed and how many curves are fed. I want `seconds` for the X value, because the comments already describe it as seconds since tickStart. I want `curveCount` for the bound, because it bounds indexing into the curve list and the point lists.

I am renaming only and keeping every expression the same. The code does suggest a deeper cleanup. curveCount doubles activeList.Count instead of adding replicaList.Count, and the comments note that a mismatched replica list either throws or leaves curves unfed. That is a behavioural question and needs its own decision, so I keep it out of a change meant to be a pure rename. Pulling the repeated scale-sliding block into a helper is also tempting, but it would blur what this change is. The unused `stringValue` locals stay for the same reason.

What else has to change: the bridge version of UpdateGraphCounters, which takes CounterBridgeViewModel and a Hashtable of cache nodes, uses the same two names in the same roles. I will rename them there too so the two methods read alike. In that method the cache-curve indexing goes through graphPane.CurveList directly, with block * caches.Count added to the index, and the rename has to reach that call as well. Every use must be caught, including the declarations initialised to 0, the Add calls and both comparisons against xScale.Max - xScale.MajorStep. C# will not compile with a stale reference, so a clean build confirms the rename is complete.

Since nothing observable should change, a test should pin down the current behaviour rather than anything new. With the tick count 4500 ms past tickStart, the appended point's X should be 4.5. Once a point passes Max - MajorStep, the axis Max should become that X plus MajorStep and Min should become Max - 30. With a replica present, points should land on the curves after the active ones. Those checks should pass both before and after the rename.